The generated protocol serializers for the game's network messages (camp, rank, score, achievement and effect messages, among others) refer to the varint wire type by a name that the ProtoBuf library we build against does not recognise, so the serializer code probably does not compile. Every writer and packed-list reader should name the wire type the way the library does, while the bytes on the wire stay exactly as they are today. Clients and servers must keep exchanging the same encodings, including headers such as 0x08, 0x38 and 0x48.

Today every integer, long and boolean field in these serializers writes its header through ProtoWriter.WriteFieldHeader with WireType.Varint, and the packed-list readers loop on ProtoReader.HasSubValue(WireType.Varint, source). The intent is the standard protobuf varint type, wire type 0. Field 1 gives header 0x08, field 7 gives 0x38, field 9 gives 0x48, and the comments around the code are written in those terms. The logic is fine; the problem is the spelling of the enum member the code reaches for.

The WireType enum in the library version this project uses probably spells that member Variant, not Varint. Each reference to Varint then fails to resolve, and one of them is enough to break the whole file. The spelling is used in every writer here: the camp and rank writers with fields 1 through 5, 7 and 9, the campId writer, the achievementId loops, and the packed readers. The same spelling also appears in the EffectElement serializer, in the activity-group and stage/type writers, and in NetworkProtoSerializer. So I fix the name in all of them together, not file by file.

I could add a local alias or constant, or cast (WireType)0 at each call site. Either would keep the text close to what it is now. But that invents a second name for a library concept and hides which member is meant. A cast also loses the readable intent that the surrounding comments depend on. Moving to a different library version only to get the Varint name is far more disruptive than this fix. Using the library's own member name, Variant, keeps the call sites explicit and matches how the library documents the type. I leave every field number, every default check and every WriteInt32/WriteInt64/WriteBoolean call untouched. Only the enum member changes.

The main thing to keep in mind is that the wire format must not move. Variant is almost certainly the same value 0 that the comments assume, but I should confirm that against the library's enum rather than take it on faith. The packed-read path matters as much as the writers. HasSubValue is told which wire type to expect inside a length-delimited block, so passing the wrong member there would quietly misread lists such as occupyCityIds. The unpacked achievementIds list, written as 38 05 38 09, should come out unchanged. So should the always-written fields, like camp and elementId, that are emitted even when they are zero.

Other generated files in the protocol namespace probably use the same spelling and need the same fix. I will search the project for remaining WireType.Varint references so the build does not just fail somewhere else. NetworkProtoSerializer is also being made partial in the same sweep. That is a separate edit, and it does not change how these writers encode.

A test should round-trip a few messages and check the exact bytes. A camp message with campId 1 should start with 08 01. achievementIds [5, 9] should encode as 38 05 38 09. isMirror set to true should produce 48 01. A zero rewardId should still come out as 10 00. A packed block for a repeated int field should read back to the same list, and a zero-length packed block should read back as an empty list. Decoding bytes captured with the current encoding should give the same objects. That shows both sides of the connection stay compatible.